The video window grid and its cell controls carry API that nothing uses any more. This covers clearing a source view, looking up a cell by index, forcing a cell-count reset, selection highlighting, and member/stream info setters. The dead surface should go so the layout and cell code are easier to follow and maintain.

The grid class offers ClearSourceView, which walks CellsGrid.Children and forwards to each VideoControl. It also offers GetVideoControl, which finds a cell by Index, and ResetCellCount, which optionally clears CellsGrid.Children before calling ResetLayout and logs any exception. VideoControl has matching helpers: IsSameElement, ClearSourceView, UpdateElementInfo, SetMemberInfo and SetSelect. It also builds an m_selectBorder overlay just to draw a blue highlight that SetSelect toggles. These appear to be leftovers from an earlier selection/cell-management flow, so I'm removing the whole set, including the border field and its setup in the constructor, rather than keeping thin wrappers around.

ResetLayout stays, because the layout code still uses it internally. Before deleting anything I need to search the project for callers of each public method. That includes VideoControl.ClearSourceView, which only the grid's ClearSourceView seems to use, and SetSelect. Whatever callers exist in the other changed files have to go at the same time, or the build breaks. Once m_selectBorder is gone, cells no longer show any selection outline. A build plus a quick visual check that cells still lay out and show the header and video correctly is enough.